The local variable names in the adventure background view's slider-reset loop and pause-resume timer code do not say what they hold. `minuteole` is unclear, and `count` actually holds seconds away. The sibling game-mode views are being given the same descriptive names. I want this view to match them so the timing logic is easier to read and maintain. Behaviour must not change.

Two locals in AdventureBgView read badly. The first holds the cached TimeSliderValue that the ball-count loop compares against, as `countDic[i] < value * 2`. It is named `minuteole`, which is unclear and says nothing. I'm renaming it `currentSliderValue`, the name ClassicView and EventView now use for the same value. The second holds the truncated elapsed seconds since `intervalTime`. It is called `count`, which is easy to confuse with the ball counts nearby. It gets subtracted from `longStartTime` or `currentTime` and added to `deltaTime`, so `secondsAway` fits, matching PvPView.

This is a pure rename with no logic change. The read of TimeSliderValue still happens before the loop, so countDic is still populated the same way. The int truncation stays, so 2.9 seconds away still costs 2. The existing comments already describe the behaviour and need no edits. There is nothing new to test. Existing coverage of the resume path should pass as before, and compilation is the main check that every use was renamed.